On the new VM wizard's typical path, the guest OS is not set before the network page reads it. The reason is that PageList.CurrentlyBefore reports false for the CPU page, which that path leaves out. The wizard test works around this by choosing the custom path. The typical path should set the guest OS properly, and the test should exercise that path.

Today the test's Fill method selects btnDetailed on NWzNewTypePage so the wizard takes the custom path. The comment there says why: on the typical path, PageList.CurrentlyBefore is false for the CPU page, so the guest OS is not set before the network page reads it. CurrentlyBefore compares positions with IsBefore. That probably only works for pages within the current thread, so a page the thread skips never counts as "after" the current one. I'll change CurrentlyBefore so that for a page IsReachable rejects, it compares mCurrent against that page's index in mList. Reachable pages keep using IsBefore. The null-current and same-page guards stay the same.

With that fixed, the custom-path workaround in the test goes away. Fill then starts at NWzNameLocPage, and the other pages keep their defaults, which means the typical path. The summary comment should say that this path's guest OS page sets the guest OS the network page reads. The test should pin down that the typical path gets through the network page with the guest OS already set. Other callers of CurrentlyBefore that pass unreachable pages still need a look, since their result may change.